The intemperie photo test validates the annotation popup by running its view model's ValidateCommand directly, so it never checks that the popup's check button is actually on screen and tappable. The test should validate the photo the way a user does, by tapping that button.

Right now the test opens IntemperieEditionPopup, taps the "<f03e> | <f067>" line to pick the photo, waits for AnnotationPopup, and then calls annotation.ViewModel.ValidateCommand.Execute(null). That skips the rendered UI completely. If the check button were missing from the screen, or its binding were broken, the test would still pass. I want it to find the "<f00c>" glyph as a "row" line through HostScreen.Find and tap it. Then the popup's awaited result is no longer needed.

For this to work, the annotation popup's tool and global-command layouts have to render. Their item templates are probably set in code after InitializeComponent, so the host needs to see those items. The host's screen listing and touch handling are changing alongside, and this test relies on them. After the tap, the test should still wait until the edition view model's Pictures is non-empty. That pins down that tapping the visible check button really validates the photo and hands it back.